Several DataBaseScript accessor and field names are misspelled or inconsistent: a stray "R" in the teacher's completed-test get/set methods, a riddle state accessor that lacks the "1" its siblings carry, and a money field ending in "zzz". These names should be corrected so the game-state API reads consistently and callers are less likely to trip over them.

NPC_Teacher reads its completed-test flag in Start and writes it back every frame in Update. It does this through GetNPCRTeacherHasCompletedTestState and SetNPCRTeacherHasCompletedTestState. The "R" looks like a copy-paste leftover from the riddle accessors. The riddle NPC has the opposite problem: it uses GetNPCRiddleState and SetNPCRiddleState, while its neighbour GetNPCRiddle1IsCorrectAnswerGivenState carries the "1". I'm renaming the teacher methods to drop the R, the riddle methods to include the 1, and m_PlayerMoneyzzz to m_PlayerMoney.

I'm renaming outright rather than keeping the old names as forwarding aliases. The class is a static store used only inside the game, and aliases would keep the confusing names alive. Because the old names disappear, every caller has to be updated in the same pass, including NPC_Teacher here and NPC_Riddle1. Any other scripts that use the old names still need a search, since the project won't compile until all of them are fixed.

Behaviour should not change. The private money field is only touched through SetMoney, LoadMoney and the reset routine, and its default stays at 2. A quick check that the teacher flag survives a scene reload, and that the riddle state still reaches ALREADY_SOLVED, is enough to confirm this.